Several local variables in the visual element code carry numbered placeholder names such as node2, node3 and childNode2. These names say nothing about what the variable holds, which makes the type-node casting logic harder to read and review. They should be renamed to descriptive names that reflect the cast type or role. Behaviour must stay exactly the same.

In this file, three spots cast the generic node to a more specific interface or class and keep the result in a numbered local. node3 holds a StructuredTypeNode and gets alValue assigned. node2 holds a BasicTypeNode so that SetValueWithoutMemberAssign can be called instead of assigning node.Value. A second node2 holds an IStructuredTypeNodeHasValue whose Value is copied to tnNodeTo after MergeStructural. I'll rename them to structuredNode, basicNode and nodeWithValue. Each name says what the cast yields. Each local sits inside its own block, so the new names shouldn't collide with other locals, though I'll confirm that in each enclosing scope before building.

This is a pure rename. I'm deliberately not switching to pattern matching or otherwise restructuring the null checks, because that would mix a semantic edit into a readability change. For the same reason I'm leaving other odd names like node2push in the related file alone. I'll apply the same naming in the companion file where the same patterns appear: nodeWithValue for the IStructuredTypeNodeHasValue cast, and childNode for childNode2. No new tests are needed. The existing tests for value assignment and merging should pass unchanged, and a successful compile confirms that every reference was updated.